The bot tests cover pathfinding but do not check how bot messages are delivered. The rule is that a message a bot sends goes to its teammates' queues only. It should not land in the sender's own queue or reach anyone on the other team. Once a player leaves, their queue should no longer be found. Nothing checks this routing today, so a regression could quietly break team coordination between bots. I want a test that fixes these delivery rules in place.

The test class only has a pathfinding test built on Dijkstras.FindPath, so the messaging code is unchecked. BotMessageManager takes players through AddPlayer and RemovePlayer. It routes a message through SendMessage, using a team tag and a BotMessage that carries a type and the sender's character id. GetQueueInfo looks up a queue by the team as an int plus a character id. The check I care about is that the sender is left out and that the team boundary holds. I also want removal to drop the queue fully, so the lookup returns null and not an empty queue. That null behaviour is my reading of the intent, and I still need to confirm it in the manager.

To build players I need GamePlayer components with m_MyGameManager, m_CharacterId and mobTag set. I will hang them off a GameManager whose GameObject I deactivate before adding the component, which probably keeps its Awake/Start logic from running inside the test. I need to look at whether AddPlayer reads anything else off the player.

The setup is three bots. The first two are Team1, the third is Team2, and their ids are "c0" to "c2". I send a CapturingHouse message on Team1 from "c0". The test then asserts four things. c0's queue has no messages. c1's first message has the CapturingHouse type. c2's queue is empty. After RemovePlayer on bot 1, its queue lookup returns null. No production code needs to change, and the test needs a using for the Messages namespace.